The hosted point, area and line load nodes misbehave when no load case is given. The load is created first and only afterwards assigned to its case. A null load case therefore fails after the load already exists in the transaction that Dynamo keeps open. The user gets an error, but an orphan load without the intended case stays in the model.

Leaving the load case empty should create nothing at all: no load element in the document, and the node returns null. This should hold for all three load types, so a bad input cannot leave stray loads behind in the analytical model.

Each of the three load nodes follows the same steps. It converts the input vectors, casts the Dynamo load case to a Revit `LoadCase` (null when no case is given), and resolves the load type. Then it calls `EnsureInTransaction` and creates the load with `PointLoad.Create`, `AreaLoad.Create` or `LineLoad.Create`. Only after that does it assign `LoadCaseId = lCase.Id`, set `OrientTo` and the remaining properties, and call `TransactionTaskDone`. When `lCase` is null, the dereference throws a `NullReferenceException` at a point where the element already sits in the open transaction.

The root cause is the order of operations. `EnsureInTransaction` reuses the transaction Dynamo already has open, and `TransactionTaskDone` only marks this node's part as finished without committing it. So the node cannot roll back just its own work. Whatever it created before the exception stays in the document with whatever partial state it had.

I want the failure to happen before anything is created. The smallest fix is to read `lCase.Id` into a local `lCaseId` before `EnsureInTransaction` and assign that local after creation. A null case then throws before `Create` runs, and the existing error path handles it as before. That path probably reports the exception as a warning and returns null. The code suggests two other options. One is to delete the new element in a catch block, but that means more work inside a transaction the node doesn't own. The other is an explicit null check with its own message, but that would be a second failure path next to the one that already reports errors. Moving the read earlier keeps one path and adds nothing new to maintain. The same edit goes into all three nodes. The line load comment saying the case is "only used after creation" also needs rewording so it stays accurate.

Other edge cases stay as they are. A wrong element type still fails the cast earlier and is logged as a warning, and that also happens before creation. The line load's second-end vectors and the area load's `IsProjected` are still written after creation, but those setters don't depend on the load case. A real load case behaves exactly as before, because only the moment the id is read changes, not its value.

A test should call `HostedPointLoad` on a fresh member with a null load case. It should assert three things: the result is null, the document holds no `PointLoad`, and the recorded warnings include the `NullReferenceException` message. That pins down the part that matters, namely that nothing is created, not just that an error is reported. Area and line loads take the same path and could get the same test if the test document supports them.